The Azure blob storage plug-in can delete pictures, but it cannot read or write plain text files or list the folders under a path. The people-sync console's jobs need these operations on blob storage, so they can run end to end against Azure storage (and Azurite in tests).

Today this class talks to a single blob container through _blobContainerClient, and the only visible operation is deleting a picture via DeleteIfExistsAsync. The sync jobs probably now call text read/write and folder listing through a storage interface, so the Azure implementation has to supply them. I'll use the container client directly. Reading a missing blob returns an empty string, not an error, which matches how deleting a missing picture is treated and lets callers that trim and parse the text treat it as empty. Writing uploads BinaryData with overwrite: true so repeated runs replace content. The tenantId parameter goes unused here, since the container is already fixed for this instance.

For folders, blob storage has no real directories, so I list by hierarchy with "/" as the delimiter and keep only prefix items. I strip the passed prefix and the trailing slash, and a null prefix is handled as length zero. An empty result comes back as null rather than an empty list, so callers need to check for null. A test on Azurite should pin down: a missing file reads as empty, a write followed by a read returns the same text, and listing returns the child folder names.